The list of hidden custom types is read from whichever user's profile first touches it. After that, every user in the process sees that same list. Each user should see the hidden custom types from their own profile, so personal selection settings are honoured.

HiddenCustomTypes caches an AttributeSelection in a static field. It builds it lazily from Global.CurrentUserProfile["SelectionLists/HiddenCustomTypes"] and Global.MetaModel. Because the field is static and only filled when null, the first user's profile value sticks for the life of the process. Later users get that user's selection instead of their own. The fix is to stop caching across users. The getter should build a fresh AttributeSelection from the current user's profile on each access, and the static field goes away.

I could instead key a cache by user or store it in session. That adds invalidation concerns when a profile changes and means more code, while parsing one profile string is likely cheap. Building a new instance per call also means callers that modify the returned selection no longer change shared state. I should still check the callers for any that mutate it and expect the change to persist. A test should show that two different current users each get their own list.